The dashboard code no longer agrees with the reshaped runtime checkpoint and attach-watch bookkeeping. Restoring a checkpoint reads the errand's trip and its log name through members the errand record no longer carries. The attach-watch table still holds the old asker-based entry. When a game process turns out to belong to a different account, clearing the old account's mode and choices runs while the choice handlers are still live, so that reset can be saved as if the user picked it. The dashboard should build, resume a manual errand's trip, and clear an account switch silently.

When a client is restored from its checkpoint, the code picks the trip to resume. With no errand it uses info.Trip. With a Manual errand it uses the errand's destination. Any other errand gives no trip. The destination is read as errand.Travel, and the restore log names the errand by info.Errand?.Kind. The checkpoint errand now carries its map and its key instead, and CheckpointEntry keys ErrandFailed by the errand's key. So I read errand.Map for the trip and log info.Errand?.Key. That way the log line's Errand and Failed values use the same identifier. Everything else around the trip stays as it is: the Manual-only rule, the check that a non-Manual pick in _pickedModes wins, and the goAway gate.

The account-switch case is a behaviour fix. In the restore path, _restoringChoices is set only after the `if (!first)` block. That block resets the mode and choices the process held for a previous account, so those writes run with the handlers live. Those handlers probably remember modes and stamp choices for the account, which would save the reset as the new account's own selection. I set the flag before that block so the reset is muted like the restore writes that follow. The `stamp` value is still computed after the block and before the try. It still reads SelectedMap, WantedSp and WantedResistance after the reset, so an account switch counts as having nothing chosen, which I believe is correct. The flag is cleared by the try/finally, and that only covers the code after the block. So I need to check that nothing in the `!first` branch can throw, or the flag would stay set.

The _attachWatches dictionary changes shape. The watch no longer keeps a serial pair and an always-running task. It keeps an Until deadline, a ReviewAt time and an optional Check task that yields Still and Step. The tick that uses this table is elsewhere and has to match, along with whatever fills _attachWatchSteps from Step. I also name the _beforeEvent tuple's members BotMode and TravelTarget. Code that restores the pre-event mode can then read them by name, instead of by position, against the mode runner's use of client.BotMode and client.TravelTarget.

Tests should check three things. A checkpoint with a Manual errand resumes travel to that errand's map. Any other errand mode resumes no trip. Reattaching a process under a different account clears its mode and choices without remembering them for either account. An attach watch should also expire at its deadline instead of re-asking on every tick.